The condition-checking code in the script-to-custom-data converter is hard to follow because the two helpers it relies on everywhere are called `bj` and `bk`. Readers must open their bodies each time to learn which one runs the main ("when") check and which runs the secondary check. Anyone reviewing or changing the element, group, image or marker paths keeps tripping over this. The helpers should have names that say what they do, used the same way at every call site across the converter. The converter's output must not change at all.

Every path in this converter follows the same pattern, whether it handles a plain element, an ancestor group, an image or a marker. It opens a result-tree fragment with `runtime.StartRtfConstruction`, clones the context node into a builder, and calls `bj`. It then closes the fragment into `whenResult`, opens a second fragment, and does the same with `bk` into `secondaryResult`. After that it branches on `string.Equals(whenResult.Value, "true")` and `!string.Equals(secondaryResult.Value, "true")`. The logic is simple enough. The trouble is that `bj` and `bk` say nothing, so a reader has to jump to their definitions just to tell the two halves of that test apart.

From their bodies and how they are used, `bj` evaluates the conditions attached to the context. `bk` probably does the same evaluation but only when there is something to evaluate, and produces nothing otherwise. I want the names to carry that: `evaluateConditions` for `bj` and `evaluateConditionsIfNotEmpty` for `bk`. Why these particular names are unclear is not worth chasing. What matters is that the new names match what the code does now.

I considered keeping `bj` and `bk` as thin wrappers around better-named methods, or just adding comments at each call site. Wrappers leave two names for one thing and invite new code to keep using the short ones. Comments drift. A straight rename of the definitions and every caller is cheap and leaves one vocabulary. It also turns any caller I miss into a compile error rather than a silent inconsistency. For that reason the definitions and all callers have to move together, and that includes the other converter file that makes the same pair of calls.

Nothing else at the call sites should move. The argument lists stay exactly as they are: runtime, context node, sequence writer, `relativUrl` and the three empty strings. The `StartRtfConstruction` path strings, the clone loops and the comparisons against the exact string "true" are all left alone. One subtlety is that some paths assign `secondaryResult` to an existing variable instead of declaring a new one. That is fine, because I am only touching the method name on the line before. Several surrounding comments still refer to `bj` and `bk` by name, such as the note that any text other than "true" counts as false and the note about `h` receiving the condition element. Those need a look afterwards so they don't point at names that no longer exist. I also need to search for other references, for example from other partial-class files or tests.

The edge cases are the ones the current code already has, and they must survive unchanged. The secondary check yields nothing when there is nothing to evaluate, so its value is not "true" and the "when but not secondary" branch fires. Any output that is neither empty nor "true" is treated as false on both sides. The ancestor loop combines an element's result with each ancestor's own result. A rename cannot alter any of this, but it is exactly what a careless edit could break.

For testing, I want converter output pinned on inputs that hit each path: an element whose main conditions pass and secondary ones are absent, one where both pass, one where the main conditions fail, an ancestor group case, an image and a marker. The output before and after should be byte-for-byte identical. The build itself confirms that no call to the old names remains.